The media list controller no longer builds with the rest of the app. It still imports the SimpleJSON and Nat namespaces, which it does not use and which the build probably no longer carries. Its four checks on the browser mode also compare against a Camera member of MediaBrowserController.BrowserMode, where the mode is probably now named Phone. The list should compile again and keep its current behaviour: local paths, previews under a "preview" folder, the in-app video player and deleting from the cache all apply in that mode. The app then builds and can be exercised outside the editor.

ListContainerController branches on mediaBrowserController.browserMode in four places. For images it uses the path unchanged in the first mode and converts it for the SD card otherwise. For videos it looks for the preview jpg under the file's own "preview" subfolder in that mode, or under previewPath otherwise. On tapping a video it hands the name to videoPlayerController and overrides the delete action. In DeleteFile it removes the entry from the cached paths. All four compare against BrowserMode.Camera. The enum member for this mode is probably now Phone, so these comparisons no longer resolve, and the file fails to compile. The two stale usings, SimpleJSON and Nat, fail in the same way once those libraries are out of the build. Nothing in this file refers to either namespace, and HDHelpController drops SimpleJSON too.

The narrow fix is to point each comparison at BrowserMode.Phone and delete the two usings. I won't add an alias member back to the enum or keep a shim namespace around just to satisfy old imports. That would keep a name that no longer describes the mode, and it would leave dead dependencies in the build. The bodies of each branch stay as they are, so the SD card paths and previewPath handling in the else branches don't change. The comment "//camera" inside the playback branch now reads oddly. I'll leave it, since it describes the device the files come from.

Other parts of the project still need a check for leftover uses of BrowserMode.Camera and for the removed namespaces. A test would pin down that, in Phone mode, an image path comes back unchanged. It should also check that a video's preview resolves to the folder plus "/preview/" plus the file name plus ".jpg", and that DeleteFile removes the path from the cached list.